When an entity query matches no row and also asks for an expand (for example "notes"), the dataset request fails instead of returning that entity as null. A missing entity should come back as null, with its expand and sub-queries skipped.

QueryEntity returns null when no row matches, and the comment says an entity may be stored as null. But the code still adds that null to ress and then reads result[entity] from ress[0]. ress is probably what the sub-queries and the expand work from, so they receive a null row and likely fail on it. The fix is to add res to ress only when it is not null, and to store res directly in result[entity]. That way the null reaches the result and nothing downstream sees it.

The expand path has a related problem. It looks up the view's master ID column with First, which throws when no column has IsMasterID. The check for viewColumn == null just after it can therefore never be true. Switching to FirstOrDefault lets that rejection path work as written.

A test should query a Sample by an id that does not exist, with "notes" expanded, and assert that the result for that entity is null rather than an error.